A local variable in the adapter data observer's OnItemRangeMoved is misspelled as headerViewCouont, and the other RecycleView sources carry similar typos and misleading names. Cleaning these up makes the code easier to read and search without changing behaviour.

Inside OnItemRangeMoved, the observer reads adapter.HeaderViewsCount into a local named headerViewCouont. It then reports a moved range as a changed range through adapter.NotifyItemRangeChanged. The start is the smaller of the two positions offset by the header count, and the length is the distance between the positions plus itemCount. The misspelling does no harm at runtime, but it reads badly and trips searches for "headerViewCount". I'll rename it to headerViewCount and keep the expression exactly as it is. I won't touch the existing comment that says this reports a changed range rather than a move, and I won't swap in NotifyItemMoved, because that would be a behaviour change outside a naming cleanup.

The local is only used within this method, so nothing else needs to change here. In the same pass I'll fix the related names in the sibling files, such as xtranslattion, lintener, the screenHeight field that really stores the width, and childCount used for a span index. A test only needs to confirm that the build compiles and that the notified range is unchanged, since there is no logic change to pin down.